The tutorial scene setup reads poorly. Local variables in the start-up code are called gameObject and gameObject2, and the spawned player is held in a variable that is also called gameObject. In a MonoBehaviour, gameObject already names the component's own object, so the code is easy to misread. Related names elsewhere are misleading too. I want clear, descriptive local names so the entrance, exit and player logic is obvious, with no change in behaviour.

In TutorialManager the start-up code looks up objects tagged "Respawn" and "Finish". When either exists, it overrides this.entrance or this.exit. The locals holding those lookups are gameObject and gameObject2. In a MonoBehaviour, gameObject already refers to the component's own object, so the bare local name shadows it, and a reader can easily think the manager is assigning itself. The spawn method has the same problem: it instantiates the skin prefab found through FindSkinViewDataById into a local named gameObject, then positions it at the entrance and hands its transform to CameraFollow. I'll rename these to entranceObject, exitObject and player. I'll also drop the fully qualified UnityEngine.Object.Instantiate<GameObject> in favour of the plain Instantiate inherited by the MonoBehaviour, which returns the same type through inference.

This is a rename and nothing more. The null checks, the override order and the camera calls all stay as they are. The Messenger.Handler attributes bind by event, not by method name, so renaming LevelManager's handler to OnPlayerDied is safe. That fixes the mismatch its comment was excusing, and the comment can go. In the same pass I'm fixing the Handler constructor parameter (eventNameName) and the box-health field in ExplosionBox. A test only needs to confirm the tutorial still spawns the player at the entrance, honours tagged entrance and exit objects, and still counts deaths.